When a device is edited and its port box holds something that isn't a number, saving stores port 0 instead of keeping the usual 5005 default. The device then can't be reached until someone notices and fixes it. Saving should fall back to 5005 whenever the port is empty or non-numeric. Separately, if an automatic employee pull can't read the user list from the device, the user should see a clear status saying so, and the stored snapshot of that device's employees should stay as it was. The device view tests should cover both cases.

In DeviceDialog's save, the port is initialised to 5005 and then passed to int.TryParse as its out argument. TryParse always writes the out value, so a failed parse sets it to 0, and that 0 goes into Device.Port. The default is never used. The machine number has a follow-up check that turns zero or negative values into 1, but the port has nothing like it. I will write the port as a single conditional: the parsed value when TryParse succeeds, otherwise 5005. That covers empty and non-numeric text together. I don't want to copy the machine-number pattern, because a clamp on port 0 would also hide an explicit zero and would still rely on the overwritten default. A typed 0 or out-of-range number is left as entered, so this change doesn't alter how those are handled.

The device view test already adds a device on 5005 and edits it. In the edit step I will put "abc" into txtPort, then save and reload. The assertion checks that the stored device keeps 5005 alongside the new name and machine number 7. It also confirms the dialog still changes the object it was given.

For the auto-pull, I need to check how AutoPullEmployeesAsync behaves today when the user read fails. It probably either reports a vaguer message or lets the failure reach the stored snapshot. In the test, the simulated SBXPCDLL connection for machine 1 is dropped and the method is called through reflection. I will pump Application.DoEvents until the task completes, because the method probably marshals its status update back to the UI thread. The test then pins the exact status text for 'Front' and checks that snapshot "S1" still holds its two employees.